The "All" option on logic blocks has a name that is ambiguous next to the other logic types and easy to misread in the inspector and in code. It should be renamed to say plainly that it means "fire once every input has arrived". Existing behaviour must stay the same, and every place that checks the mode has to keep working.

The LogicBlockType enum member being renamed is the one that drives the "wait for every input" behaviour. In this receiver the mode is checked in three places. On each arrival it removes the source from firedBy. When the condition is met it restores firedBy and firedByEventName from their backups. And Reset does the same restore. I'm changing the name only, so each of these comparisons has to switch to AllInput. Nothing else in the logic changes: removal per arrival, firing when the list empties, and restoring from backupFiredBy and backupFiredByEventName all stay as they are.

The enum declaration itself lives elsewhere and gets renamed alongside this file. Other references, such as editor scripts or other receivers, probably need the same update, and I still need to search the project for them. One risk is that Unity serializes enums by integer value. If I keep the member's position, existing scenes should still load with the right mode. A test should configure a block as AllInput with several sources and check that it fires only after every source has arrived. It should also check that Reset brings back the full expected list.